The store transfer screens are cluttered with casts that do nothing. These include `(decimal)` around detail `Cost` values and `pDesc` comparisons, and an `EmbeddableEditorBase` cast on the numeric editor when it is assigned to the outbound grid's Cost column. We want them gone so the cost matching reads plainly. Matching, editing and validation must behave exactly as they do now.

In this file the outbound grid's `Cost` column is given `this.numericEditor` in two places, and both wrap it in an explicit `(Infragistics.Win.EmbeddableEditorBase)` cast. The column's `Editor` property takes an `EmbeddableEditorBase`, and the numeric editor is probably already one, so the cast is an implicit upcast written out by hand. Dropping it changes nothing at run time. The `numericEditor_ValueChanged` hookup after each assignment stays as it is. So does the fact that only the outbound grid gets this editor, as the nearby comment says. I am removing the cast rather than changing the field's declared type, because the field is the right type already.

The same cleanup runs through the related store transfer files. The `(decimal)` casts on `Cost`, and on the `SalePrice` and `ProductCost` comparisons, only make sense if those members are already `decimal`. I still need to check that against the detail classes and `pDesc`. If any of them is `double` or `float`, removing the cast would compare floating-point values instead and could break cost-based line matching. A test should build out and in details with the same product at two costs and confirm they stay separate lines. It should also check that received-quantity checks and serial matching give the same results as before.